The PSI tests have no coverage of what the type oracle suggests for collection variables. When the test shell runs, the oracle should suggest element types the way the add-in's shell configures it. An ArrayList filled with Squares should give Square. A Hashtable should report its key types and value types separately, taken from both Add calls and indexer assignments. Today the test shell's oracle probably gets no configuration at all, so the suggestions under test may not match the shipped ones. The tests should pin the configured behaviour down.

The fixture gives the solution one extra file, Values.cs, beyond its test data, and its tests check compile-time constant values of expressions. Nothing in it exercises TypeOracle.SuggestCollectionType. The shell-side work changes how TypeOracleSettings is set up. No XML lists the test shell's components, so the container finds no configuration element for it. The test shell therefore hands it the TypeOracle element of the embedded VSShell.xml. That means the collection patterns in the test now come from the shell's real configuration, and this fixture is where I can check that.

I'm adding a second source, Table.cs, with a Hashtable local. It is filled once through Add(count, square.Describe(count)) and once through the indexer with a string key and a Square value. That covers both ways of writing to a table and gives mixed key and value types. For the ArrayList case I reuse the "list" variable in Square.cs rather than writing a new file. I'm assuming it holds only Squares, and I still need to check that. Two small helpers keep the assertions readable. One resolves a declaration by name through Declarations.Find to its IVariable. The other turns an IType array into sorted presentable names joined with commas, so the assertions don't depend on the order the oracle returns types in.

The test should pin down three things. The list gives exactly "Square". The table result can be cast to IDictionatyTypeOracleResult; the spelling is odd, but that is the interface's name. Its KeyTypes are "int,string" and its ValueTypes are "Square,string". The -1 argument is passed as-is, and its meaning is worth a look. If the configuration isn't reached, these assertions should fail, which is what I want.